The MbCartPoint wrapper does not build with the rest of the wrapper library. It still sits in the old NetMELROZO namespace and calls RawWrappers through that name, while its neighbours (MbVector, MbDirection, SizeT and the other parameter wrappers) now live in BelneNor. Both Move overloads construct a point from a bare native pointer, but no constructor accepts that. The handle base also cannot release a point it owns. The file should compile alongside the others, and points returned by Move should own their native memory and free it exactly once.

Right now the file opens a NetMELROZO namespace, and every native call goes through NetMELROZO.RawWrappers. SetZero, both Move overloads, Mirror, GetDimension and the equality method all do this. The sibling wrapper files I'm working with have already moved to BelneNor. So this class and the types it uses, such as MbVector, MbDirection and SizeT, are probably no longer in the same namespace. I'll rename the namespace and requalify every RawWrappers call as BelneNor.RawWrappers. That is mechanical, and the method bodies otherwise keep the same shape.

The second problem is construction. The only constructor takes a native pointer and a pointerOwner flag and forwards them to the base. Both Move overloads call new MbCartPoint with just the result of RawWrappers.Move, so that overload has to exist. I'll add a one-argument pointer constructor that chains to the existing one with pointerOwner set to true. I'll also add an IntPtr-plus-flag constructor for callers that only hold an IntPtr, which converts with ToPointer. Defaulting to owner is a judgement call. It is right only if RawWrappers.Move hands back a freshly allocated native point, so I still need to check that before relying on it. If Move returned a pointer into an existing object, owning it would free memory that someone else still uses.

Third, the handle base keeps m_ptr and m_pointerOwner but has no routine that actually deletes the native object. The other handle bases in this batch each get a private TryDeleteNObj that calls the matching Module1 release function. MbDuplicationSolidParams and MbIntCurveValues use a Delete call. MbIntCurveParams and MbIntCurveResults use a Free call that takes null as its first argument. For the point I'll follow the Free form, Module1.FreeCartPoint(null, m_ptr). I'll guard it on both m_pointerOwner and a non-null m_ptr, and set m_ptr to null afterwards, so a second call does nothing. Whatever dispose or finalizer path calls this routine probably lives elsewhere in the base, and it needs a look to confirm the name matches what that path expects.

Beyond this file, Module1 must expose FreeCartPoint with that signature. The RawWrappers entry points also have to exist under BelneNor. Any remaining code that still names NetMELROZO.MbCartPoint will need updating too.

A test should check that Move(dx, dy) and Move(vector) return new wrapper objects with the expected coordinates. It should also check what happens to the source point. The comment says the addition is native, so the test should pin down whether the original point changes. It should also confirm the release behaviour. An owning wrapper built from a bare pointer frees its point once, and disposing it again does not free a second time. A wrapper built with pointerOwner false never calls FreeCartPoint. Finally, GetDimension should return the same SizeT value whichever instance it is called on.